The UI test harness for the service manager cannot exercise installing or uninstalling a service. Under the test host, the program looks for InstallUtil and the service config editor in the wrong place, because its startup folder is the host's folder. The existing helper that answers message boxes also assumes every modal window is a message box, so a flow that first shows an open-file dialog and then a message box cannot be driven. We want tests for install, refusal of a listed service, a missing installer, and uninstall, so these paths stop regressing unnoticed.

Right now the harness base class resets the services registry key, builds a MainForm and shows it. The program finds InstallUtil and SvcConfigEditor first from its settings and then next to its own executable. Under the test host, Application.StartupPath points at the host's own folder, so the fallback misses the copies that sit under Dir. The settings route is the one that works. Before constructing the form I will set SERVICE_INSTALLER and SERVICE_CONFIG_EDITOR in the program's default settings to Dir\InstallUtil\InstallUtil.exe and Dir\SvcConfigEditor\SvcConfigEditor.exe.

The Settings class is probably internal to the program assembly, so I will reach it by reflection. I will look up the Properties.Settings type on MainForm's assembly, read its static Default property, and expose it as SettingsBase so tests can index it by name. A test for a missing installer can then blank SERVICE_INSTALLER itself. In that case the lookup falls back to windir. That variable may be unset at machine level, which could pass null into Path.Combine, so the other file needs a ?? "" fallback.

The Answer helper's callback reads msgbox_text through reflection. It returns false when the field is absent or every result has been used, and otherwise records the text and sets DialogResult. I will move that per-box logic into AnswerBox(form, texts, result), which returns false for any other form. A test that first sees the OpenFileDialog's internal form and then a message box can then handle both in one callback. Answer itself becomes a count check plus a call to AnswerBox. Its callback should still stop before indexing past the last result, because it checks texts.Count < results.Length first. I will also generalise Field<T> into a Private(owner, type, name) helper. The new install tests need private fields declared on FileDialog, such as "form" and "openSaveButton", and not only fields on MainForm.

The tests should pin down several things. A successful install should give the exact success text and a stopped service at the expected address. The dialog's initial directory should be the parent of StartupPath. An already listed service should be refused without being overwritten. An empty installer setting should show the "not found" message. Uninstall should need two Yes answers, and a single No should leave the running service in place.